When a shape is selected, the custom properties panel shows its width, height, X and Y. Those boxes go stale whenever the shape changes by some route other than the panel itself: dropping a symbol into a field, dragging a resize handle, moving it with the arrow keys, or the auto-size-in-label menu command. The panel keeps showing the old geometry, so a user who then edits a single box and presses Apply can push outdated values back onto the shape. The panel should always match the selected shape. After such operations it should still be visible and current.

The main form refreshes the custom properties panel when the selection changes, but not after operations that change the geometry of a shape that stays selected. The arrow-key branch of OnKeyDownWorkbench calls mouseHandling.MoveSelection and then only invalidates the workbench. The resize path calls ResizeSelection and stops there. The auto-size handler (mi_AutoSizeCustomShape_Click) calls positioner.AutoSizeShapeInLabel and invalidates. The drop path runs EndMoveSelection and switches the mouse mode back to Catch. None of these touch the panel, so tbWidth, tbHeight, tbX and tbY keep whatever they showed at selection time.

The fix I want is to call the existing ShowCustomProperties right after each of these geometry changes. One option is to have the panel listen for shape-change events itself, but the form already owns the "show the right panel for the selection" logic. Routing through ShowCustomProperties also keeps the visibility rules in one place. That matters for the drop into a field, where the symbol is no longer selected afterwards and the panel must not reappear. Calling the refresh per operation is cheap; during a resize drag it runs on every mouse move, which is probably fine for four text boxes. I'll check that ShowCustomProperties is harmless when nothing is selected.

The test should build a document with one label, drop a symbol into its field, and check that the panel is not among the controls of propPanelTop. It then selects the symbol and drives each operation in turn: a handle drag, a Down key through OnKeyDownWorkbench, and auto-size. After each one it compares the four box texts with what a fresh SetProperties(symbol) produces. That comparison checks that the panel matches the shape without hard-coding unit conversions. The test ends by confirming the panel is shown.

Related cleanup in the same pass touches nearby stale-UI spots. Pasting into a field should refresh the properties. A language switch should keep the caption and page info. Page setup should move only the current page's labels. The page textbox should clear AcceptButton on enter. Each of these is checked in a test.